Deleting a screen from the program list shifts only the text of the later screens up. Their stunt mode, stay time, alignment and other settings stay behind and end up on the wrong screen. Separately, splitting edited text into screens can count lines wrongly when the first character does not sit at Y = 0, so a two-line entry on a 16-pixel-high panel may not become two screens. Both should behave correctly.

In the delete path, the loop from ScreenParam.CurScrNo up to TotalScrNum - 1 copies only StrData from ProgramList[i + 1] into ProgramList[i]. Every other per-screen field stays where it was. When "模式一致" is off, each screen carries its own StuntMode, StayTime and HorizontalMode, so after a delete the remaining content ends up with its neighbour's settings. I will move the whole entry instead of one field. If ProgramList holds reference types, the last two slots then point to the same object, even after TotalScrNum is decremented. I still need to check that adding a screen later does not write into that shared object in place.

In the split loop, NoDisplayNum advances while GetPositionFromCharIndex(NoDisplayNum).Y + scrollBitMapTotalHeight fits within textBox_Screen.Height. That Y is absolute, so any offset of the first character, such as padding or scrolling (probably what happens under Mono), shrinks how many lines seem to fit. Measuring relative to GetPositionFromCharIndex(0).Y fixes both the loop test and tempLastPositY. Tests should check that deleting screen 1 moves screen 2's StuntMode, StayTime and HorizontalMode along with its text. They should also check that "第一行\r\n第二行" on a 16-high caption layout submits as two screens and sends two.